The point collector in the kernel's common layer is out of step with the renamed enums. The other kernel files now use readable names: CommonResult.NoError in place of OK, StatusMask.None and Outlier, and descriptive TCircleFit and TCircleLocation values. The collector still checks point getters against the old CommonResult.OK, so it will not build against the updated enum.

The collector's area-iteration helpers also need a named callback shape for "do something with one point of an object", so callers can pass their per-point actions in a consistent, typed way. Both are wanted so the kernel builds and reads consistently.

Right now the diameter-filtering loops in PointObjectCollector call GetProbecorrectedPoint, GetOriginalPoint and GetProjectedPoint for each index. They keep a point only when the result equals CommonResult.OK. The enum has been renamed across the kernel. TMeasuringPointSet now returns CommonResult.NoError on success and CommonResult.GeneralError plus StatusMask.Invalid on a bad index. The bevel and circle code uses NoError too. So OK probably no longer exists, and the comparisons have to read NoError.

This is a pure rename. The loops keep the same meaning: a point passes only on success, then the diameter interval test runs. For the original and projected cases the interval is first spread by the taster or projected radius. I leave the interval logic alone. An invalid index still comes back as a non-success result, so it is still skipped.

Alongside this I want a generic delegate, DoStuffWithPoint<T>, declared in the namespace before the partial class. It takes the point, an accumulated input of type T, the owning TCommonRootObject, the index and an args object, and returns the new T. That matches the signature SelectMeasuringPointForSupport already has, where T is List<PointCollection>. It gives the area iterations one typed callback instead of ad hoc Func types. I put it at namespace level rather than nesting it in the static class, so callers in other files can name it without the class prefix.

Other parts of the partial class and other consumers may still compare against OK or use the old StatusMask names, so I need to search the project for leftovers. A test should check two things. First, each collector variant returns exactly the points whose getter reports NoError and whose diameter lies in the interval. Second, an out-of-range index yields GeneralError and is skipped, not collected.